Saving an image does nothing today: calling Save with a file name and a folder returns without writing any file. Users expect the image to be written to that folder at the configured width and height, as a JPEG, so the result can be used outside the application.

The class holds a Bitmap in GetImage along with Width and Height properties, but its Save method has an empty body. Whatever UI calls it gets no file and no error, which probably looks like a silent failure. The fix is to write a file at the given location, sized to Width by Height. I could save GetImage straight to disk, but then the size properties would be ignored. So I render into a new Bitmap of the target size with HighQualityBicubic interpolation, which keeps a resize looking acceptable. I then save that bitmap with ImageFormat.Jpeg, and wrap both the bitmap and the Graphics in using blocks so GDI handles are released.

Path.Combine builds the target path, so callers may pass the folder with or without a trailing separator. Several cases stay open. GetImage may be null, Width or Height may be zero, and the folder may not exist; each of these throws rather than being handled here. Callers probably still need a look to check that they set the dimensions first. A test should save a known bitmap and check that the file exists, decodes as JPEG, and has exactly Width by Height pixels.